Deleting a tax invoice that was issued from receipts does not free those receipts. They keep pointing at an invoice that no longer exists, so they cannot be invoiced again. Meanwhile, sale lines that were never linked to it are searched for no reason. Deleting any invoice should release whatever it was issued from, whether sale lines or receipts. Separately, when a corrective invoice is prepared, the recorded original tax type is cut to its first two characters. The full original code is needed after the correction.

DeleteTax removes the sale_tax_d and sale_tax_m rows for a midx and then clears taxno on sale_d wherever it equals that midx. That assumes every invoice came from sale lines. Invoices issued from receipts keep their number in receive.taxno instead. For those, the update matches nothing and the receipts stay tied to the deleted invoice. sale_tax_m.immd_yn tells the two kinds apart: a value of "2" marks an invoice issued from receipts. So I will read immd_yn along with accountbook_code, before the master row is deleted. Then I point the taxno reset at receive or sale_d depending on that value.

I could instead clear taxno in both tables every time. But a taxno in sale_d and one in receive could in principle hold the same number with different meanings. Picking the table by immd_yn is more exact. The update still passes the midx as a parameter, and it still fails only on a negative result, because a zero-row update is legitimate. The immd_yn lookup has to run before the sale_tax_m delete, or the row is gone. A test should delete a receipt-issued invoice and check that its receive rows get a null taxno while unrelated sale_d rows are untouched. A second test should do the same for a sale-issued invoice and check the reverse.

In the correction path, the loop stores sType.Substring(0, 2) into m_sOriginTaxtype. It then branches on that value to rewrite tax_type to "02" or "04" plus the remaining two characters. Because of this, the field only ever holds the kind. m_sOriginTaxtype is probably read elsewhere to restore or compare the original type, and that code still needs a look. The fix is to keep the full sType in m_sOriginTaxtype and do the branch on a local two-character kind. The unexpected-code message should also show the kind, so its text does not change.

A related change in the grouping code adds the row's midx to the grouping key when the per-deal-number option is checked. That gives one invoice per sale. The delete path must still free the right source rows whichever grouping produced the invoice.